On the sale form, clicking Remove on a line item does not reliably take that item out of the sale. The removed product should disappear from the grid, the total, and the saved sale's stock-sold lines, so customers are never charged for removed items.

When the Remove button column is clicked (the column at `Columns.Count - 2`), `dataGridViewLineItems_CellContentClick` calls `dataGridViewLineItems.Rows.RemoveAt(e.RowIndex)` and then `UpdateLineItemsTotal`. The grid is data-bound through `bindingSourceStockSold`. Removing rows directly on a bound grid probably either throws or leaves the underlying list unchanged, so the total and the saved `StockSolds` can still include the removed line. The fix is to remove through the binding source with `bindingSourceStockSold.RemoveAt(e.RowIndex)`, so the list, the grid and the totals stay in step. The same pattern appears in the other forms' Delete callbacks, where `bindingSourceGridView.RemoveAt` should replace `Rows.RemoveAt`.

The test should add two products, click Remove on the second row, wait until one row remains, then pay and save. It should assert that only "Tea 200g" is saved and that the total is 500. This checks the persisted sale, not just what the grid shows.